The orbit path builder has local names that say the opposite of what they hold, and this makes the code easy to misread. The list of flags that marks entries standing for a whole subsystem (barycentre position, velocity and summed mu) is called as if it marked the body alone. The per-entry array that marks bodies already traced in a faster tier, and so merged into the centre for slower tiers, has a name that says nothing about merging. I want names that match their meaning, with behaviour left exactly as it is.

In the path-building routine, `order` lists the node, then its children, then each ancestor followed by that ancestor's other children. A parallel list, `isSelf`, holds true for the children and uncles. Those entries take `sysPos`, `sysVel` and `sysMu`, the barycentre state and the combined mu of the subtree. The node and its ancestors get false and take the plain `pos`, `vel` and `mu`. So `isSelf` is true exactly when the entry is not the body by itself. The comment beside it already says "true where the entry stands for a whole subsystem", and the output field it feeds is `CentreWholeSystems`. The name is the only part that disagrees. I rename it `isWholeSystem`, which matches both the comment and the output field.

The other name is the `several` bool array. It is passed into `Integrate`. After each tier it is set for the tracked locals, and the comment says those bodies "are merged into the centre for the slower ones". "several" gives no hint of that. `merged` describes what a true entry means. The comment about Local 0 still holds under the new name: the node is the merge target itself, so it is never flagged, and the `tracked[i].Local > 0` guard stays as it is.

I could instead invert the flag and keep a name like `isSelf` meaning "body alone". That would flip every ternary and the value copied into `cw`, and it could bring in a sign error in code that decides whose mass goes where. A pure rename leaves every condition and every branch the same. It also keeps the value written to `CentreWholeSystems` the same, so the output is unchanged by construction.

The same problem shows up in nearby files, and I fix it there too. In `UniversalKepler`, `a` holds `r0.Length`, the starting radius, but everywhere else in that file `a` reads as the semi-major axis, and `oneOverA` really is the reciprocal of the semi-major axis. So `2d / a` looks like a typo for something else. Renaming it to `r0Length` removes that trap. In `OrbitMath`, `nu` and `nuV` are perifocal x and y coordinates, not true anomaly. They become `x_pf` and `y_pf`, which matches the existing `vx_pf` and `vy_pf`. `rVec` and `eVec` are the perifocal unit vectors, so they become `pHat` and `qHat`. Every use inside each method has to change with its declaration: the three ternaries, the centre-mapping loop, the `Integrate` call, the Newton numerator and slope, and the f and fdot terms. A missed occurrence would fail to compile rather than quietly change behaviour, which is reassuring. `merged` is passed to `Integrate` by position, so that parameter's own name probably needs a look for the same mismatch.

No behaviour should change, so existing tests that cover path generation, the Kepler propagator and element-to-state conversion should pass untouched. If coverage is thin, a useful guard is a snapshot test for a small hierarchy, such as a star, a planet with a moon, and a sibling planet. It would compare `CentreBodies`, `CentreWholeSystems` and the point arrays before and after the rename. A second test would propagate a known ellipse and a known hyperbola through `UniversalKepler` and check the result against a stored state.